The Outlook interop namespace goes by a different alias in each file: `d` in this wizard form and `Op` in others. That makes the add-in harder to read and search. Every file should use one clear alias, and the wizard's unused leftover locals should go.

This wizard form imports Microsoft.Office.Interop.Outlook under the single-letter alias `d`. It uses the alias at least where it declares the `MAPIFolder` returned by `MOfmapp.MapifoldLastAdded()`. Other files in the add-in call the same namespace `Op`. A reader can't tell what `d.MAPIFolder` means without scrolling up. I'm standardizing on `Outlook`, because it names the library. I'm not trying to remove the alias with a plain `using` of the namespace, because interop names could clash with WinForms types.

In the same spirit, the step-4 label code computes `fileDir` with `Path.GetDirectoryName(StrPST)` and never uses it. Only the file name without its extension goes into the link text, so the local can go. The other files get the same alias rename and some small renames of their own. Nothing changes at runtime except the renamed label's `Name` string. The real check is that the project still compiles and that no stray `d.` or `Op.` reference is left anywhere, including in files I haven't opened yet.